The default remoting ports are hard-coded as bare numbers in several places. The user manager connection uses 4712, the results database uses 4711, and a connection dialog uses 8085. These literals can drift apart from the server's own defaults. Each default port should come from one shared definition, so that a change in one place takes effect everywhere.

In this file, the /U command-line option is handled in two separate switch blocks. Both parse the user manager connection with ServerConnectionRegistryUtil.ParseServerConnectionInfoExArg and pass 4712 as the fallback port. The comment explains that 4712 is passed as the default port, but nothing links that number to the security server's configured default. If that default ever changes, these call sites keep using a stale port without any warning. I plan to replace both literals with SecurityServerDefaultSettings.DefaultRemotingPort. I'm not introducing a local constant here, because the owning component should be the single source of truth.

The same cleanup is needed in three other places:
- the local TcpServerConnectionInfo entry,
- the results database connection, which should use DatabaseDefaultSettings.DefaultRemotingPort,
- the dialog's DefaultPort.

The comment in this file that mentions 4712 should probably be reworded to name the setting instead. Behaviour should not change, provided the shared constant really is 4712, and I still need to confirm that. A test should check that a /U argument without a port resolves to SecurityServerDefaultSettings.DefaultRemotingPort, and that an explicit port still overrides it.